If loading the issues list fails, the list stays stuck in its loading state and the refresh link stays disabled. The user then cannot retry without closing and reopening the dialog. After a failed load, the dialog should return to a usable state so refresh works again.

Right now a load sets mListViewIssues.Loading and disables mLinkLabelRefresh. Only PopulateIssues clears those. The background work calls PopulateData inside a try. When it throws, the catch only traces the exception through QuabeVia.Utils.Log.Trace, so PopulateIssues probably never runs. Loading stays true, and the early-return guard at the top blocks every later refresh. I don't want to run PopulateIssues on failure, because it also calls SetActiveState and fills the list. Instead I'll add a small UI-thread method that only resets Loading and re-enables the link, and update the guard comment to mention it.

The catch runs off the UI thread, so I have to marshal with BeginInvoke. The dialog may already be closed by then. I'll check IsDisposed first and also catch InvalidOperationException, since the handle can go away between the check and the call. A test should force PopulateData to throw and then assert that Loading is false, the refresh link is enabled, and a second refresh actually starts.